The leave reports under-count leave. When staff take leave recorded as PAID ANNUAL LEAVE on the leave screen, the Staff Leave Taken and Staff Not Gone on Leave pages do not count it against the ANNUAL days set in Set Leave Days. Those days then look unused and the remaining balance is overstated. Leave taken under the leave screen's names should be matched to the entitlement type it belongs to. The reports should show it under that type, with the right days taken and days left, so HR can trust the balances.

The leave screen saves an authorised leave in employeeleaves with an ExcuseType such as 'PAID ANNUAL LEAVE'. Set Leave Days stores the entitlement in employeeleaveentitlement with a LeaveType such as 'ANNUAL', keyed by PositionClassificationID. The report form, UIEmployeeLeaveTimeTableRpt, builds its dsHr tables from these two. It probably relates them by comparing ExcuseType to LeaveType directly, so the two names never meet. The leave taken then drops out of dtLeaveTaken, and dtLeaveNotTaken1 shows the full entitlement as days left. I still need to read the queries that fill those tables to confirm this.

I want to map each leave-screen excuse type to the entitlement type it draws from, and report under the entitlement's name. The other route is to rename the stored values or change the screens to save 'ANNUAL'. That would break existing rows and anything else that reads ExcuseType, so the mapping belongs in the report queries. Excuse types with no matching entitlement should still be handled sensibly rather than vanish. I also need to keep the filters the report already applies to status and dates, and to the employee's position classification.

A test should build its own data: a uniquely named position, a 21-day ANNUAL entitlement, an employee in that position, and a 5-day authorised PAID ANNUAL LEAVE dated today. It should then open the form and read dsHr through reflection. It should pin down a dtLeaveTaken row for that employee with LeaveType 'ANNUAL' and DaysAccrued 5, and a dtLeaveNotTaken1 row with LeaveType 'ANNUAL' and DaysLeft 16.